The dragon game's engine tests only go as far as the basic battle: hatching, shooting, the castle taking damage and game over. Several player-facing flows have no coverage. These are the home shops that sell skills and arrows and repair buildings, the in-battle bow shop and bag, the skill slots that cast the arrow rain and the healing blessing, and the boss fight that ends a level with a victory reward and unlocks the next level. I want tests that drive these flows end to end, so that regressions in prices, stock counts, rewards and level progression are caught.

The test class already has helpers that build scenes. `Add` makes a script on an inactive object so its fields can be set before Awake, and `Wake` activates it. `Dragon(hp, attack)` builds a dragon prefab carrying a `KlFlyCol`, and `BuildBattle`, `Hatch`, `Shoot`, `Prefab`, `Item`, `Table`, `Digits` and `HeroHp` set up and inspect a battle. The existing facts stop at the game-over path. Nothing yet exercises the shop, bag, skill or boss code.

Two helpers need to grow. The bow shop's item, `shopbowitem`, probably needs a `RectTransform` on its object before its Awake runs. `Add` currently passes no components to `UI`, so I'll give it a trailing `params System.Type[] extra` and forward that to `UI`. Existing callers don't change. The boss test needs a dragon whose behaviour is the `boos` subclass rather than plain `KlFlyCol`. I'll add an optional `bool boss = false` to `Dragon` and pick the component type from it. All the configuration after that stays shared, because the code casts the added component back to `KlFlyCol`. Writing a separate boss builder would duplicate the fire-ball, flight and reward setup, so the flag is the cheaper choice.

For the home shops, I set up gold through a warehouse default list of item 0 at 1000 and item 11 at 1990. The home's max durability is 2000, and one repair button brings it to full. Then I go through the menu bar and the equipment tabs. I buy 3 of skill 2001, and the cost text should read "需要300金币" with the hold line showing X3. I buy 50 of arrow 1006, and the cost text should read "花费660金币". After the purchases the warehouse should hold 3, 11 and 30 gold. That gold figure implies the shop caps or adjusts the purchase, which is what I want to pin down, along with "仓库剩余11支". I'll read these outputs from the tables as they come and not reason about how the shop arrives at them.

The second half resets the loop and the prefs, then builds a battle. I buy 4 arrows in the bow shop for 120, which should leave 880 coins and 4 of item 1006 in the warehouse. In the bag I expect the slots to show "10" and "4". Selecting the second slot and confirming should set the player's `m_bowid` to 1006, mention 冰冻箭 in the bag's text, and hide the bow list. The timed `Run` calls are there because these panels animate.

For skills, I seed 2 arrow-rain props, 1 heal prop, and a castle HP of 500. I register the rain and blessing prefabs under their Resources paths. Space then selects slot one, and a pull-down on the shoot object fires it. The count should drop to 1, the cooldown image should appear, at least two arrows should be flying, and the rain object should be gone later. The heal slot should bring the castle to 650/1000 and use up its prop.

For the boss, I set `levlev` so level 103 is open and 104 is locked, and the nest's last dragon is a boss. I keep shooting until the boss reaches `KlState.death`. The victory panel must not show immediately, only after a delay. It should show "+1000", the Coin pref should become 1000, time should be paused, and `levlev` should contain "104*1". Loading the next level should set `currentmapid` to 104 and load MainScenes.